Some of the UI scripts are hard to read. Locals shadow inherited Unity members, such as a local named `gameObject` inside a MonoBehaviour. Others carry generic names like `component`. The personal product list also keeps a redundant copy of its item data, with a comment suggesting the closure needs it. I want clearer names and no needless copies, with behaviour left exactly as it is, so future edits are less error-prone.

In `PersonalProduct.AddItem`, the instantiated item is held in a local called `gameObject`, which hides the component's own `gameObject` property. A reader could easily mistake one for the other. The method also copies `dataItem` into a local `data`, commented as the value captured by the menu closure, and passes that copy to `ShowMenu`. That copy buys nothing. `dataItem` is a method parameter, so every call to `AddItem` gets its own variable, and the `BtnMenu` delegate would capture the right item anyway. The `Btn` delegate nearby probably already captures the parameter directly. I'll rename the local to `go`, drop the copy and its misleading comment, and have the menu delegate capture `dataItem` directly. In `ShowMenu`, `component` becomes `btnDelete`. The `RemoveAllListeners` call and its comment stay, because the single shared menu is re-parented under whichever item was tapped and must only delete that item.

The same kind of renaming is going through other scripts: pool helpers, alerts, the main mediator and mesh UV code. I'll keep it purely cosmetic. None of these renames should change logic. A check should pin down that tapping an item's menu and pressing delete removes that item, and only that item, with its id passed to `PersonalPDProxy.instance.DeleteItem`, even after other items' menus were opened first.